Some local variables in the role store have misleading names. In the method that removes a role, the list that collects resource keys is called `roles`. In the rename method, the copied hash bytes are called `password`. Anyone reading the code could take these for the wrong kind of data. The names should say what the values really are, with no change in behaviour.

In the removal path, the code walks `_resources` and gathers every key whose value equals the role. It then removes those keys afterwards, because changing a SortedDictionary while enumerating it throws. The list holds resource keys, yet it is named `roles` and the loop variable is `r`. I'm renaming them `resources` and `resource` so the second loop plainly reads as removing resources. In the rename method, the array copied from `_roles[role]` is the stored hash. The comment there already says the bytes are copied and not rehashed. Calling it `password` suggests plaintext. `hash` matches the comment and matches what `GeneratePasswordHash` produces. While I'm in the add path, the temporary `pwd` only feeds `_roles.Add`, so I'm passing the call result straight in.

None of this changes behaviour. The null check on `_roles[role]` stays, so a null entry is still carried over as null. Add-before-remove ordering in the rename is also untouched. The collect-then-remove pattern is kept, not swapped for a LINQ query, to stay a pure rename. No other file refers to these locals. Existing tests for adding, removing and renaming roles should pass unchanged. It is still worth checking that removing a role deletes all of its mapped resources and that a rename keeps the hash bytes identical.